Several entity behaviours need regression tests, and some of them are wrong today. Moving a boat should carry whatever rides on it, but anything attached to it now jumps to the wrong place. Asking whether an entity without a collider could move should not actually move it, but it does. Tests should also confirm that an enemy with a plain rectangle collider takes a hit from both the sword and the pickaxe, and that a one-time wall button stays pressed. A pit should take the player only once the middle of their feet is over it.

Two of these faults I can name from the code. In `Boat.AddChild` the stored offset is the hull sprite's top-left corner (`bottom.Position` minus the sprite origin) minus the child's position. `Update` then places each child at `Position` plus that offset. So the sign is reversed and the reference point is the hull corner rather than the boat's position, and the child jumps on the first update. The fix is to store `e.Position - this.Position`. In `CanSweep`, the shortcut for a null collider does `this.Position += move` before returning true. The rest of the method only tests a move, so this branch is the odd one out: a query changes where the entity is.

For `CanSweep` I want to keep the early return and only drop the position change. An entity with no collider cannot be blocked, so true is still the right answer. Callers that relied on the side effect probably need a look, since they will now have to move the entity themselves. For the boat, storing the offset from the boat's own position keeps `AddChild` and `Update` measuring from the same point.

In this test class I add a small `Dummy` entity. It has the enemy mask, a 12 by 12 `RectangleCollider` centred on its position, and it counts `Messages.Damage` in `OnMessageReceived`. I append it to the existing weapon test. The crab has to be removed first, because its walk needs a screen edge this world lacks. The dummy goes at (70, 72) and the player swings left. One hit should register. Then I add and equip the pickaxe through `GameStateManager.CurrentState` and swing left again, which should bring the count to two. If rectangle colliders are mishandled on the sword or pickaxe path, this probably shows it. The rock now turns off its own collider on any hit, so it collides with nothing more in that sweep; that is another file and I leave it as context.

For the wall button I build a fresh world and place a one-time `WallButton` where the gate test used its switch. The player faces up, presses A, and the world updates twelve times, which is past the button's ten-update press. The button should still report `SwitchedDown`, and `CanInteract(player)` should be false. The collider-less `CanSweep` case goes into the collision-registration test. I give a plain `Entity` at (10, 10) a move of (5, 0) against `Masks.All`; it should return true and leave the position at (10, 10).

The boat test attaches a passenger at (90, 30) to a boat over (40, 40, 64, 32). After one update the passenger must still be at (90, 30), which catches the jump on attach. After moving the boat 5 right and updating again, it must be at (95, 30). The pit test places a `DeadlyHole` at (96, 64, 16, 16) and the player at (97, 72). The hole's inner edge is at x 98, the feet box spans 93 to 101, and its middle is at 97, which is not yet over the pit. After one update the sprite scale must still be `Vector2.One`. The player should probably be pulled in a pixel per update. After five more updates the scale's X should drop below 1, showing the fall has started.

The edge cases I care about are exact boundaries: a feet box that overlaps the pit but whose middle does not, and a button still pressed just after its timer ends. Each one pins a fault that only shows up at the limit.